The IDM client no longer builds against the updated ORS data library. The list calls for organisational units and locations now need extra arguments, so the client fails to compile. These screens should fill their grids and combo boxes the same way they do today.

In this control, the organisational-unit grid is filled through Seznamy.DejSeznamOrgJednotek(zobrazitNeplatneZaznamy, _ovm.IdOVM). The location combo for komboUmisteniObjekt is filled through DejSeznamStanovist(true, _ovm.IdOVM). The library now probably declares extra required parameters on both methods. Related list methods get the same treatment in other controls: DejSeznamBudov takes a null and a false, and DejSeznamFunkci takes several nulls and a true. I will pass explicit values instead of adding overloads or wrappers on the client side, so each call site states its intent. For the org units that means null, null, false. For the locations it means a single null. My reading is that null means "no extra filter" and false means the option stays off, so behaviour should be unchanged. I still need to check this against the library's parameter meanings.

Other controls and the business and config-editor code need similar fixes for renamed enums and constructors. To test, open these screens with and without invalid records shown, and confirm that the same org units and locations appear as before.